Connection details for the data access class are hardcoded to a local `.\SQLEXPRESS` instance, both for the application database and for `master`. Running against any other server means editing the code and rebuilding. These settings should come from the program's configuration file, under connection string entries named `CALDAVIO` and `master`, so each installation can point at its own server.

The query helpers also take only a finished SQL string, so callers have to build every value into the query text. Callers should be able to pass values separately from the query, while existing calls keep working unchanged.

Right now `clsBanco` keeps the application connection string in the `stringConexao` field, pinned to `.\SQLEXPRESS` with the `CALDAVIO` catalog. The method that talks to `master` near the top of the class sets its own literal string, pinned to the same instance. `ExecutaComando`, `RetornaDataSet`, `RetornaDataReader` and `RetornaDataReaderMaster` each build a `SqlCommand` from a single `strQuery` with `CommandType.Text`. So any value a caller needs in the query has to be put into that text by hand. There is no path for typed values, and quoting is left entirely to each caller.

For the connection strings I'll read both from `ConfigurationManager.ConnectionStrings`, keyed `CALDAVIO` and `master`. That is the standard .NET place for them, and it means the app or web config has to declare both entries. The project also probably needs a reference to System.Configuration, which I still need to check. A missing entry makes the indexer return null, and reading `.ConnectionString` on it throws. Because the field initializer runs at construction, a missing `CALDAVIO` entry shows up as soon as a `clsBanco` is created, not at the first query, while a missing `master` entry shows up only when the `master` method runs. The config file needs updating along with the code. I'll keep the existing literal values there so local behaviour stays the same.

For values I'll add a `params SqlParameter[]` argument to all four query methods and add it to the command's parameter collection. I'm not adding new overloads. Using `params` means every existing one-argument call still compiles and passes an empty array, and `AddRange` with an empty array does nothing. There are two edge cases. First, a caller who explicitly passes a null array will make `AddRange` throw. Second, a `SqlParameter` that still belongs to an earlier command's collection can't be added to a new one, so callers should build fresh parameters per call rather than cache them. `RetornaDataReaderMaster` gets the same treatment so all four methods stay consistent.

Tests should cover several things. A `clsBanco` should pick up both connection strings from configuration. A missing `CALDAVIO` entry should fail clearly when the object is created. Calls without parameters should behave exactly as before. A query with a parameter, for example one whose value contains a quote, should round-trip correctly through `ExecutaComando` and then come back through `RetornaDataSet` and `RetornaDataReader`.